The app's web view still carries three native features we no longer want: a file-upload picker for web forms that also offers taking a photo with the camera, a fullscreen video mode that swaps the page for a separate video layout, and a QR-code scanner that pages start through the JavaScript bridge. They should go away entirely so web pages fall back to the plain web view's behaviour. This leaves less camera-related and activity-result code to maintain.

Today the WebChromeClient subclass overrides three things. OnShowFileChooser resets the pending upload callback and stores the new one on MainActivity. It creates a cache photo file, exposes it through the app's fileprovider, and starts a chooser that includes a camera capture intent. OnShowCustomView and OnHideCustomView move the fullscreen view into videoLayout and toggle it against pageLayout. On the JavaScript side, ScanQrCode checks the camera permission, requests it if missing, and otherwise launches QrScannerActivity for a result. I am deleting these overrides and the bridge method outright, along with the usings only they needed. I am not leaving stubs, because with the base implementations the web view just declines file chooser requests and ignores custom views, which is the outcome we want. The constructor still takes upload, videoLayout and pageLayout. I'll leave them for now; they are probably worth trimming later.

Other code probably depends on these paths and still needs a look. That includes MainActivity's mUploadMessage9, mCameraPhotoPath, REQUESTCODE_FileChooser and REQUESTCODE_QrScanner and their result handling. It also covers QrScannerActivity with its layout, and any manifest camera permission or fileprovider entries that only served this. The tests for upload, photo and cancel, for video and endvideo, and for ScanQrCode and the no-code scanner frame have to go. The remaining command cases for navigation, sharing, downloads, biometrics and loading should keep passing unchanged. That would confirm those tested paths did not rely on the removed code.